When generating Datanorm files from the form, an exception while generating a stand (for example from a bad reference name or from a stand lacking a Datanorm variant) leaves the generator unclosed. The article, discount-group and product-group files and the log then stay open, so the user can't delete, overwrite or regenerate them until the application exits. The output files and the log should always be released when generation ends, whether it finishes normally or fails partway. A failure should still be reported as it is today.

Right now the form's generate routine creates a DataNormGenerator, calls DNfile.Open(path) and sets FileSplitSize if the maximum-size box is checked. It then walks every checked stand under each root node and calls GenerateProductEntries. Only after that loop does it call m_Generator.Close(). If Open, UseNextSuffix or GenerateProductEntries throws, Close is never reached, so the files stay held. The comment I'm adding says the log is released too. Fixes elsewhere remove some of these throws: a reference name without a dot, a stand with no product group where m_ArticleGroup is null, and a missing Datanorm variant removing the wrong placeholder. Still, any remaining or future exception would leave the same leak.

I'll wrap everything from the Open call through the loop in try, and put m_Generator.Close() in finally. I'm not adding a catch, because the caller should still see the exception as it does now. A using block isn't an option here unless the generator is disposable, and I'd have to check that. Try/finally keeps the existing Close call and needs nothing new from the generator. One edge case: if Open itself throws, Close runs on a half-opened file. Close probably has to tolerate missing writers, and I still need to look at that. Clearing lblAufruf and returning entries stay after the finally, so they run only on success.

A test should make GenerateProductEntries throw partway through and then check that the output folder's files can be deleted or reopened. That test is hard to write against a WinForms handler, so the generator-level tests that call Close after generation carry most of the coverage.